When a voucher's warehouse entries are removed, the lookup matches every warehouse row with the same transaction id and voucher key, so entries made from the same voucher for other purposes get removed too. Only rows whose comment matches the one passed in for this operation should be picked up, so that unrelated entries survive.

Today, when the WAREHOUSE field is bound, the code selects PR_KEY_WAREHOUSE from warehouse using only tran_id and pr_key, then loads the result into dtdelete, inside the transaction when tran is set. One source voucher can probably own several warehouse rows told apart by their comments column, so this query catches all of them and the later delete hits rows it shouldn't. I want to narrow the match by also filtering on comments, using the comment value already in scope, bound as a parameter through BuildParameterName and AddInParameter the same way tran_id and pr_key are. That keeps the SQL uniform across providers and avoids concatenating the comment value into the SQL text.

Edge case: comment may be null. Plain equality against NULL never matches, so I pass string.Empty instead. That only works if rows are written with an empty string rather than NULL. I still need to check the insert path, because on some databases, Oracle for one, an empty string is stored as NULL. A test should create two warehouse rows with the same tran_id and pr_key but different comments, then check that only the matching one is returned and deleted.